The "gyro" host command passes the orientation to the host, but the device's own record of the rotation angles is never filled in. Code that reads the phone's rotation angles, rather than the quaternion, sees nothing. The new arena and battle screen tests need the device to report the same angles the script sets.

Today the "gyro" case builds a quaternion with Quaternion.Euler from the three given angles. It passes that to Host.SetGyro, together with a gravity vector: either the three values after the angles, when more than five arguments are given, or (0, -1, 0). Device has a rotationAngles member, but this command never assigns it. Any screen that asks the device for raw angles, probably the attacker's tilt input in battle, therefore keeps its old or default value whatever the script says.

The simplest fix is to store the same three parsed floats in Device.rotationAngles, as an array in x, y, z order, right before calling SetGyro. I keep the parsing identical so both views agree. I could derive the angles inside SetGyro from the quaternion instead, but the Euler values returned from a quaternion can differ from the ones given, and the device should report what was set. Short argument lists behave as before: fewer than three values still fail on the first missing value. A test should set a gyro and check that the battle input reacts to the given angles.